Processing domain events in this repository can crash with a null reference in two situations. One is when a process tag is swapped and the replacement tag is absent. The other is when a device setting change arrives with no current server-unit value. Both cases should be handled without error: the circuit's tag should be cleared in the first, and the setting update should still go through in the second.

In the process-tag swap branch, the existing comment already says that when both sides are null they compare equal and the swap still happens. The assignment, though, dereferences newProcessTag.ProcessTagId directly, so a null replacement tag throws instead of clearing the circuit's ProcessTagId. Using a null-conditional there lets a null new tag leave the circuit with a null ProcessTagId. The circuit is still marked Modified. Since ProcessTagId is compared against currentProcessTag?.ProcessTagId, it is probably nullable, so the assignment should type-check, but I should confirm.

In the setting-request branch, isr.CurrentServerUnitValue can be null, probably when no value has been reported yet. The code reads .Value and .Unit from it, and that throws. I'll pass the current value through null-conditionally. For the unit, I'll fall back to the requested value's unit, because the requested value is always present here. I still need to check that DeviceHelper.UpdateDeviceSetting accepts a nullable current value and handles it sensibly. Tests should cover a swap to a null tag and a setting change with a null current value, checking that the requested unit is used.